Exported KML files break when a file name, marker name or marker description contains characters such as &, < or >, because the text lands in the XML unchanged and viewers reject the file. The loaded-state check also reports success even when loading failed. Exports should stay well-formed for any names, and the check should report the real state.

The KML export fills a template by plain string replacement. The file name, without its extension, goes into %TMSNAME%. The placemark builder concatenates name and desc straight between the name and description tags. An ampersand or angle bracket in any of these gives malformed XML. I could rebuild the export around an XML writer, but the template-and-Replace design works for everything else. So the smaller fix is to escape each free-text value where it is inserted, using SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, and needs one extra using. The markers string is already finished XML, so I must not escape it as a whole. The escaping belongs inside the placemark builder. Coordinates come from EastNorthString, and the style id is probably internal, so I leave both as they are.

Separately, the method that calls Load() when nothing is loaded yet always returns true. Callers then act on a load that may have failed. Returning isLoaded gives them the real result. I should check those callers, since they may rely on the old constant. Tests should cover a file name and a marker name containing & and <, and check that the resulting KML parses and keeps the text. Another test should confirm that a failing load returns false.